The lobby keeps saving a "LastTime" timestamp that uses the wrong number of minutes per day, so any elapsed-time calculation done from it is off whenever days differ. The saved value should be a real minute count that matches what the game reads back.

LobbyManager runs a loop that writes "LastTime" to PlayerPrefs once per real-time second. It encodes the moment as DayOfYear*720 + Hour*60 + Minute. A day has 1440 minutes, not 720, so the day term is half too small. Later hours of one day then encode larger than early hours of the next: day 10 at 14:00 gives 8040, above day 11 at 01:00 at 7920+60. Any difference taken against a proper minute count comes out wrong. The consumer, probably Manager, expects minutes, so the fix belongs at the writer, with 1440 as the multiplier. I'll also correct the worked example in the comment to 14585.

Even at the end of a leap year the value stays near half a million, so a float still holds it exactly. How Manager computes elapsed time from this key still needs a look, including what happens across the turn of the year, since DayOfYear starts over. A test should pin down the stored value for a known time. It should also check that a save late in one day followed by a read early the next gives a small positive gap in minutes.